Two calls on the Warp3 axis and I/O interface misbehave. SetMotionTimeoutResult accepts any value and always reports success, so a caller cannot tell when an unsupported result such as Fault was rejected. Setting the axis output by the name Warp3.IONAME_AXISOUT through SetOutputState does not reach the axis output, even though that name is meant to be settable and readable back with GetOutputState. Both should behave as documented. Several comments also name result or profile values that do not match the enum members the code uses, which misleads anyone reading them. Those should be corrected too.

SetMotionTimeoutResult takes the lock and then tests this._motionTimeoutResult against MotionError, OKReady and Timeout. It never tests the timeoutResult argument. Whatever the stored value is, the method ends by returning true. So a call with Fault succeeds silently. If the stored value happens to be one of the three, Fault is also written to the field. The intent is plain from the structure: only MotionError, OKReady and Timeout should be accepted, and anything else should be refused. The fix is to test the argument and return false on the fall-through path. Rejecting the value without storing it keeps the old timeout result in effect, which is what a caller expects after a false return.

In SetOutputState, the outer guard requires GetOutputNames() to contain outputName. Inside that block there is a dedicated branch for Warp3.IONAME_AXISOUT. That branch is probably unreachable today, because the axis output name does not appear in the list GetOutputNames returns. I could add the name to that list, but GetOutputNames is likely used elsewhere to enumerate ordinary outputs, and widening it could have side effects I would still need to check. Extending the guard with an explicit "|| outputName == Warp3.IONAME_AXISOUT" is narrow and matches the inner branch that already exists. The ValueError check that runs earlier, before the name test, stays where it is.

There is also the motion-profile check near the time computation. It excludes MMAxisMoveProfile.VelocityContouring from being treated as motion. The profile the code means to exclude there is Custom, so the comparison should name Custom. I will review that callers depending on this predicate still get false for the profile that has no computed trajectory.

The rest is comment hygiene, but it matters because these comments describe enum semantics. MotionResultFromMagellanErrorCode maps unknown codes to UndefinedError, not Exception. The LastErrorMessage note should say OKReady or InMotion. The bit-rate comment should say unknown values are reported as Error. GetAxisReady's summary should say a motion error reports MotionError, and its default-state comment should say InMotion rather than Busy. ClearErrors returns EmergenceStop, and the comment should spell it as the member is spelled, odd as that name is. The home comment should name LimitThenIndex and StopThenIndex, the values the condition actually checks. The COM wrapper has matching stale comments mentioning NoError, InProgress and NotDefined, and I will update those the same way so both layers agree.

On edge cases: SetMotionTimeoutResult with OKReady must still be accepted, because some callers presumably use it to treat a timeout as benign. For the axis output, GetOutputState must report the state that was just written, or the new guard only lets the call in without making it useful. A name that is neither listed nor the axis output must still return NotSupported, as the existing "9" assertion shows.

Tests should pin this down. Keep the existing assertion that Timeout is accepted. Add an assertion that SetMotionTimeoutResult(Fault) returns false, and ideally show that the subsequent timeout still produces the previously set result. In the I/O test, set Warp3.IONAME_AXISOUT to Volatile_ioOn, expect OK, then read it back with GetOutputState and expect OK and Volatile_ioOn.